There are two daily quest reward bugs. Claiming a completed quest pays the jewel reward for the next target, not the one the popup promised. After a restart, a finished but unclaimed quest loses its progress. The reward must match what was shown, and progress must survive restarts.

GetReward calls SetNextStep before it reads GetRewardCount, so the reward it pays is computed after the step has already advanced. The player gets the next target's reward, not the one the popup showed. I'll read the reward into a local first, then advance the step, then grant that value. On load, the saved count is restored only when it is strictly below maxCount. A quest saved exactly at its target is done but unclaimed, and it loses its count at startup. Changing the check to <= keeps that state.

Allowing the equal case brings a second problem. After a claim, the stored DailyQuestCurCount would still hold the old target's count. A restart would then load it as progress toward the new target. So after SetNextStep I'll write curCount back to PlayerPrefs. I assume SetNextStep resets curCount, which is worth checking. Tests should check that the jewel gain equals the promised reward, and that the quest stays completed after a restart, both before a claim and after one.